In the tournament seat-picker code, the local for the current player's league entry is called `mine0`. The trailing digit says nothing and makes the seat-draft setup harder to read. It should get a plain descriptive name, with the seat logic behaving exactly as it does now.

The method stores `d`, then looks up the entry for `_seatFor ?? _me` in a local named `mine0`. It seeds `_seatDraft` from that entry's `Seat`. If the entry has no seat, it keeps the old draft. The result is clamped between 1 and `Mathf.Max(1, d.League.Capacity)`. The `0` suffix looks like a leftover disambiguator, but nothing else in this method is called `mine`, so the plain name is free. I am renaming it to `mine`, the same tidy-up as renaming `value2`, `who1`, `state2` and `lock0` elsewhere in the UI code.

This is purely a rename. The null-conditional, the fallback and the clamp bounds all stay the same. Capacity 0 still allows seat 1 only, and an entry without a seat still keeps the clamped previous draft. I only need to check that no other `mine` in the enclosing scope conflicts. The comment's example for the seat draft (edited seat 5 with capacity 8 gives 5) should still hold without changes.